A panel title that overflows its strip only by its last character is not shortened with an ellipsis, so it spills past the icon. When the title is pressed, its lines are split one character too late. Such titles should fit and wrap correctly.

The fitting helper starts from an estimated character count. If that prefix plus endString fits, it grows the prefix. If not, it shrinks it. The growing loop stops at i < s.Length, so the whole of s is never measured. A string that overflows only on its last character drops out of the loop and reaches the final return s, unchanged and without endString. The shrinking loop has the opposite error. It finds i characters that fit, then returns i + 1 characters, which is the length it already knows overflows. I will let the growing loop run to i <= s.Length and have the shrinking loop return Substring(0, i). Then both directions return the longest prefix that fits. The fall-through comment also needs correcting, since the growing loop still reaches it when the whole of s fits.

The pressed title probably splits its lines with the same helper, which is why it splits too late. The test sets the width to the measured width of "WORK OBJECT " plus 31 and sets the title to "WORK OBJECT W". It then asserts that the displayed Text measures no more than Width - 20. After a tap, it asserts that _strTitleArr is "WORK OBJECT " followed by "W".